Settings objects whose first read needs their owner or a constructor argument see it too late. The base config-value constructor makes its first read before the subclass constructor body runs. The connection pool gets around this with its own thread-static hand-off. The filter loader's value skips its work when the loader is null. The paper-size value reads `width` before it is set. I want every such value to see its owner or captured state from the very first read, the way Java inner classes do, and the per-class workarounds gone. The three pool settings must still reach the pool during construction.

Today `InternalConnectionPool` sets a thread-static `Constructing` to itself before it creates `MaxConnectionsValue`, `PoolTimeoutValue` and `LoginTimeoutValue`, and clears it afterwards. Each of those classes has `OwnerPool = InternalConnectionPool.Constructing` as a field initializer. C# runs derived field initializers before the base constructor, so `OwnerPool` is already set when `ConfigValue`'s constructor makes its first read and calls `setValue`. The constructor body then assigns `icp` again, which is redundant. This works, but only for this one class. It depends on the pool clearing the static by hand, and it stays set if one of those constructions throws. Other config values have the same ordering problem and handle it worse: `FilterNamesValue` null-checks `loader`, and `PaperSizeValue` cannot see `width` on its first convert.

So I want one mechanism in `ConfigValue` itself rather than a copy of the pool's trick in every owner. The subclass hands its state to the base together with the key, through a static helper that stores it in a thread-static and returns the key unchanged. The base constructor takes the state and clears the slot at once. It then calls a virtual hook before the first read, and each subclass assigns its field in that hook. Because the slot is consumed on entry to the base constructor, a `ConfigValue` built later without state gets null and the default no-op hook. That also holds if the first read constructs another `ConfigValue`. The pool no longer needs `Constructing` or the try-less set and reset around the three constructions.

For this file, each of the three value classes drops the field initializer and the body assignment and overrides the hook to cast the state back to `InternalConnectionPool`. `OwnerPool` must not keep an initializer. It is already not readonly, but `loader` and `width` in the other classes have to lose `readonly` since a method now sets them. The filter value's null guard can go. I still need to check that `base(ck)` in these classes reaches the three-argument `ConfigValue` constructor where the hook is called. I also need to look for any other place that reads `InternalConnectionPool.Constructing`.

A test should show that a freshly constructed pool already reflects the configured max connections, pool timeout and login timeout, so the first `setValue` found its owner. Paper size should also resolve the correct width and height on the first convert. The render test, which expects a letter page of 12240 by 15840 twips, probably exercises that path.